When the StartupTimeout app setting is missing or is not a number, the service manager ends up waiting zero milliseconds for the service to start, even though a 60-second default is clearly intended. The effect is an instant timeout instead of a real wait. Also, the timeout error log labels the value in seconds when it is actually milliseconds. Both should be fixed so that startup waits and logs are trustworthy.

In both TryStartService and WaitForServiceStart, maxStartupTimeout is set to 60 before the call to int.TryParse on the StartupTimeout setting. But TryParse always writes its out parameter, and on failure it writes zero. So when the key is absent or not numeric, the default is overwritten and the timeout becomes 0 * 1000. The wait then expires at once. I want to keep the parse where it is and put 60 back whenever TryParse returns false, in both places. A separate helper for this would be tidier, but for two call sites that seems like more than is needed. One edge case stays as it is: a value that parses, such as zero or a negative number, is still used unchanged. Only an unparseable value falls back to 60.

The TimeoutException handler in WaitForServiceStart logs serviceStartTimeout with the word "sec", but that value has already been multiplied by 1000. I'll change the unit in that message to "ms". A test should check that a missing or non-numeric StartupTimeout gives a 60000 ms wait, and that a valid number is used as given.